After the ball takes a jump-to-point tile and then a gold level, the turn ride that follows ends early. The ball stops short of the new column's centre, so it is left off the path and may fall. The turn ride should carry the ball onto the centre of the new path even when a jump-to-point came earlier in the run. A regression test should cover this.

In Ball, when the ball touches a tile, the landing check looks only at m_JumpProcess. Any touch in a phase other than JumpToPointProcessState.ToIntermediate calls ChangeStateTo(BallState.Land), whatever the current state is. After a jump-to-point finishes, m_JumpProcess probably keeps its last value. A later turn ride then treats every tile it passes as a landing and is cut short, so the ball never reaches the path's centre. I will also gate the check on CurrentState being JumpToPoint, LevelUp or GoldLevelUp, the states in which a touch can really mean landing. The existing rule, that the end direction is applied at most once per isJumptoPoint arm, stays inside that branch. I could reset m_JumpProcess once the ball lands instead. But that touches the once-per-arm logic, and there may be other exits from a jump that skip the reset, so the state check is the narrower fix.

The test loads Level4 onto level1's connector and places the ball at (24, -0.25, 62). It taps once when HandleTile is a Tile_JumpToPoint, then steps frames until z passes 82 with y below 0, or the ball dies. It asserts that the ball is alive and that x equals 27 to three decimals, the new column's centre.